Batch Edit goes wrong when the selected items are records of different types. The dialog picks one field by name, but it reads and writes every item through that single field object, which belongs to one record type. Items of other types are then previewed, renamed or renumbered wrongly, or not touched at all. This also affects the ID check that runs before IDs are saved. The wanted behaviour is that each selected record is edited through its own field with the chosen name. The preview, the ID validation and the applied edit should then all agree for a mixed selection.

Today `Field` is one `IValueProvider<string>`, and every item goes through it. That happens when the ID check builds `idMap`, when the edit is applied inside the loop over `items`, and when the preview `exText` is built from `exampleItems`. All three call `Field?.GetValue( item )` directly. For records of a single type that works. A mixed selection, such as exhibits and pages, is a problem because the field instance is bound to one type's data fields. The other records' values are probably read wrong or not at all, and writes may land nowhere.

My fix is to resolve the field per item by name. A record that is `ISerializable` has `DataFields`. I look up `Field?.Name` there with `Find` and cast the result to `IValueProvider<string>`. Any other object falls back to `Field` itself, so plain items behave as they do now. I prefer this to forcing the selection to one type or building a field map up front, because it keeps all three paths on the same lookup with the least new state. A small private helper used in all three places keeps the preview, the validation and the apply step consistent. In the apply loop I resolve the field once per item and use it for both the read and the write. If a record has no field of that name, the lookup gives null. The existing null-conditionals then skip the set, and the value reaches `EditValue` as null, the same as a null `Field` does now. `IsFieldId` still goes by `Field?.Name`, so the title and the ID validation still follow the chosen name.

A test should select records of two types that share a field name, such as ID. It should check that the preview text, the duplicate-ID check and the saved values cover every record. It should also cover a record that lacks the field.